Journal entries such as accruals have no dedicated home in the standard forecast. Users want a separate Journals section where they can add a journal line and type its values by hand. The amounts must then flow through to the asset balance with the correct sign, so that adjustments can be recorded directly.

Today StandardForecast builds its sections in a fixed order and has no journal section. Where a record does not supply its own receivable derivation types, the fallback list is FormulaData, InvoiceAmount and RepeatingInvoice. That means a plain creditor/debtor style line cannot be set to ManuallyEntered. I plan to swap InvoiceAmount for ManuallyEntered in that fallback, because a journal has no invoice behind it. Records that implement ReceivableDerivable still use their own list. I will add a JournalSection named "Journals" after Other Assets/Liabilities. I am not introducing a new record class, because the JournalRecord node type still yields an OtherCreditorDebtorRecord.

The existing deposits test is the right place to pin this down. It should add "Accrual" through Section<JournalSection>, set CapitalIn to ManuallyEntered, and enter 500 through SetValueFromDisplay for period 0. It then recalculates and asserts that CapitalIn[0] is -500 and Asset's period-0 balance is +500. This confirms that a displayed paid-out figure is stored as a debit and builds the asset. I still need to check whether anything relied on InvoiceAmount being in the fallback list.